In the preview renderer's Render method, the sandbox-folder variable is reused to hold the path of the written page file, and the returned Uri is built through an extra temporary. That makes the method harder to follow. It should read clearly and behave exactly as it does now.

Render creates a per-call sandbox folder under OutputPath named with a fresh Guid, merges the template into a StringWriter, and then overwrites sandboxDirectoryPath with the combined "Page.html" path before writing the file. It also declares a uri local at the top only to assign and return it at the end. Reusing the directory variable for a file path is misleading: anyone adding code after the write who expects sandboxDirectoryPath to still point at the folder would get the page file instead.

I'll introduce a separate pagePath for the file, write the merged text there, and return UriHelper.UriFromLocalPath(pagePath) directly, dropping the uri local. The written location, the file content and the returned Uri stay the same, so callers are unaffected. A test should check that the returned Uri points at a Page.html inside a new Guid-named folder under OutputPath, and that the file holds the merged output.